The playlist JSON endpoints misbehave in two ways. Playlist, track and artist names containing a double quote or backslash produce broken output, so the client cannot parse the list. And a user can save into, or delete, a playlist that belongs to someone else just by sending its id. Saving onto a list the user does not own should make a new playlist for that user, and delete should only remove the user's own lists and their tracks. Names must come back intact whatever characters they contain, in the playlist responses and in the older single-quoted script output.

Today the save branch trusts the incoming `id`. If it is non-zero, the code goes on to work against that playlist without checking who owns it. Only an `id` of 0 leads to the INSERT into tblPlaylist. The delete branch removes the row from tblPlaylist and every row from tblPlaylistTrack for the given `id`, again with no check on `UserId`. Any signed-in user who knows or guesses an id can therefore change or wipe another person's list.

For save, the simplest fix reuses the existing `id == 0` path. Before that check, I re-read the id with a SELECT on PlaylistId filtered by both PlaylistId and `this.UserId`. If the list is not the caller's, the query finds no row, and `server.Execute` probably returns 0 in that case. I should confirm that against the SqliteServer helper. The request then falls into the INSERT branch and gets a fresh playlist owned by the caller. That matches what the user sees: they edited a list and saved it, so keeping their edits as a copy is better than an error. Rejecting the request outright was the other option, but it would lose their work.

For delete, I add `UserId = {1}` to the tblPlaylist DELETE. The track delete is the subtle part. If I kept it unconditional, a foreign id would still strip that list's tracks. Filtering tblPlaylistTrack by user is not possible, because that table has no owner column as far as this code uses it. Instead I delete track rows only when the PlaylistId is no longer present in tblPlaylist. Order matters: the playlist row goes first, then the track rows are removed only if the row is actually gone. A foreign id leaves both tables untouched. The response stays `{"status":"OK"}` either way, which seems acceptable.

The second problem is encoding. The list and track responses concatenate PlaylistName, TrackName and ArtistName straight into double-quoted JSON. A name like `Issue5 "Live" \ Take` ends the string early or creates an invalid escape. I wrap those values in `System.Web.HttpUtility.JavaScriptStringEncode`, which handles quotes, backslashes and control characters. Numeric fields such as ids stay as they are.

The two older outputs built with `string.Format` produce single-quoted script literals, with keys like `user:'{0}'`. They only replaced `'` with `\'`. A trailing backslash in a name would then escape the closing quote. I add a backslash-doubling Replace that runs before the quote replace. If it ran after, the backslash inserted for each quote would itself be doubled and the quote would come out unescaped. This applies to UserName, TrackName and ArtistName in both places. The same unescaped concatenation probably exists in the search, browse and album-load JSON pages, which need the same treatment so names round-trip everywhere.

Tests should cover a few things. A track or album named with both a double quote and a backslash should come back unchanged from search, browse and album load. Saving with another user's playlist id should create a new playlist for the caller and leave the original's name and tracks alone. Deleting another user's id should leave both its tblPlaylist row and its tblPlaylistTrack rows in place. Deleting one's own list should remove both.